In the block-shift step of GamePlayScene, each block's iTween move settings sit in a Hashtable with the throwaway name `temp`. That name says nothing about what the table holds, so the animation code is harder to read. A descriptive name is wanted, with no change in behaviour.

Inside the foreach over m_blockContainerList, the code builds a Hashtable for every UIWidget block. It sets a time of 0.2f, islocal true, a linear easetype, and a target y equal to the block's local y minus movePosY. It then passes the table to iTween.MoveTo on the block's gameObject. After the loop, PlayTileBlink starts as a coroutine. The only thing wrong is the variable name `temp`, which hides that the table holds iTween move arguments. I'll rename it to moveArgs.

This is purely a rename of a local variable declared inside the loop body, so nothing outside that scope refers to it and no other code needs to change. I'm deliberately not switching to iTween.Hash or pulling the table into a helper, because that would go beyond a readability fix. The keys, values and call stay identical. A test, if any, should only confirm that blocks still move down by movePosY over 0.2 seconds.